The crew chat send and crew leaderboard coroutines are defined twice: once as plain iterator methods and once as generator classes that lack constructors, state fields and entry points. This breaks the build and leaves unclear which version runs. Sending a chat message and loading crew boards should each have one working implementation.

Right now `fb` and its enumerator `fc` hold the state machine for sending a crew message. The summary on `fc` says state 1 means finished, 2 resumes after the send request returns, and anything else starts the send. But `fb` has no constructor or `GetEnumerator`, and `fc` declares none of the fields its `MoveNext` probably uses: the form, a string, the request, the split result, an int, and the owning `Game`. A hand-written `CrewSendMessage` and `CrewBoards` also exist elsewhere in the partial class. I'll keep the generator classes as the single implementation, since the other pieces of `Game` are being moved to the same pattern, and delete the duplicate iterator methods.

The work is to give `fb` a `Game` field, a constructor and a `GetEnumerator` that returns a new `fc`. `fc` gets its state fields and a constructor. Two entry points, `CrewSendMessage()` and `CrewBoards(int List)`, build `fb` and `fd` and return their enumerators, so `CrewSendMessagePressed` still compiles against the same name. `fd` must accept `(int, Game)`, and that still needs a look. A test should check that a send clears the input and refreshes the chat, and that the boards coroutine uses the list it was given.